The garage test for declined purchases of a skin, all skins, the Cabrio and pet 3 depends on four exact debug log strings. Any rewording of the purchase-failure logging breaks it for reasons unrelated to purchases. It should still expect exactly four failed purchases and no unlocks, without depending on per-product log wording.

The test opens the garage with selectedSkin 4 and acts on the four buy buttons. It then adds up four Game.Count calls. Each call matches a full "log: OnPurchaseFailed: FAIL. Product: '…', PurchaseFailureReason: PaymentDeclined" line for skin_5, skin_all, vehicle_Cabrio or pet_3, and the sum must equal 4. That ties the test to one log format. Because only the total is compared, a product logged twice could also mask another that was never logged. What the test really cares about is that four purchases failed and nothing was unlocked. The PlayerPrefs assertion already covers the unlocks, and I leave it as it is.

I'll read the lines from the "billing" output through Game.Lines and count those ending with "failed: unpaid", still expecting exactly 4. That count no longer names products, so the PlayerPrefs keys remain the per-item check. Before relying on this, I need to confirm that failure lines in that channel really end with that suffix, and that nothing else in a single run emits such a line.